The simple file logger has three problems. Disposing it empties the log file, so everything written earlier is lost at shutdown. A bare file name such as "app.log" fails because no folder can be taken from it. When one thread logs while another flushes, lines can be lost or written twice. The logger should keep the file on dispose, accept a plain name in the current folder, and write each line exactly once under concurrency.

In the base class for line outputs, the first Dispose calls Flush and then Clear. Clear empties the file itself, so disposal throws away the whole log. Keeping the Flush and dropping the Clear is the fix, and the base class's header comment needs to match. In the file logger, the constructor passes FileName straight to Path.GetDirectoryName. For a bare name that returns an empty string, which DirectoryInfo probably rejects. Resolving the name with Path.GetFullPath first gives the current folder instead. I prefer that over special-casing an empty result, because it keeps one path for every input. ProtectedAdd appends to _messages without the lock that Flush and Clear share. A flush that copies the buffer and then empties it can race with a concurrent add. So the add also takes the same lock, and the file's header comment should say so.

The tests should cover three things. After Dispose, the file still has its earlier lines plus the pending "closed" line. A bare name writes into the current folder and cleans up afterwards. A background task adds 200000 numbered lines while the main thread keeps flushing, and at the end there must be exactly 200000 lines, all distinct.